When agents are imported from a work into the studio's agent list and the window is closed, the imported agents are not added as new ones. They keep the id they had in the other database, so saving can overwrite whichever studio agent has that id. Imported agents should be appended as new entries alongside the existing ones.

Both import paths in Control_agentes loop over the returned agentes array and pass each one to Engadir_elemento, which appends it and selects it. Each structure still carries axente.id from the database it was read from. On saving, an item with an id is probably treated as an existing row, so the studio's row with that id gets updated rather than a new one inserted. Depending on whether an id matches, the result is a clobbered studio agent or a save against a row that isn't there. Either way the import is lost or corrupts data. The comment does not yet note that -1 marks a new agent; I reset axente.id to -1 on each imported item before appending it. I do this in the loop itself so that Engadir_elemento stays generic for agents that really do exist. Both import branches need the same reset. I should still check that the save path inserts when the id is -1.

The test should seed two studio agents and a new project with two agents of its own. It should drive the import through the project folder dialog, tick both agents and close the window. It should then check that all four names are in General, which pins down that the studio's existing rows were not overwritten.